The type used for property-page entries is named as if it described source files. Its members are Content, ItemType and Name, and PropertyBag holds the pages in a field called d_2. This makes code that builds property pages hard to read. The names should say that these are pages with a title, a type and content.

Today SourceItemNode.CreateProperties makes a PropertyBag and fills a List<SourceFileItem> through the virtual AddProperties. It then stores the array in properties.d_2. Elsewhere, TargetResolver builds SourceFileItem objects with Content, ItemType and Name, and CMakeFileItem puts its result into d_2. Nothing about these objects is tied to source files: each one is a property page entry. The field name d_2 is also unclear. So I am renaming the type to PropertyPageEntry, its members to Page, PageType and Title, and the bag's field to Pages. Behaviour stays the same.

Because AddProperties is protected virtual, every override has to change its signature in the same step, or the build breaks. That covers MbedSourceFolderNode and EspIdfProject2. The related AddChildren and AddAppItems overrides in XilinxApp and AppView, and the return types of GetItems and CollectItems, change too. I still need to search for any other users of SourceFileItem or d_2. No new behaviour comes in, so an existing property-page test that checks the page titles and count should be enough.